The buffer that is sent to the other window over WM_COPYDATA has a misleading name: it is called "datalengh", as if it held a length, but it holds the encoded message bytes plus a terminating zero. The name should say what the buffer holds, so readers stop misreading the send code.

Right now the message string is encoded with System.Text.Encoding.Default into sarr. That is copied into a buffer one byte longer, so the last byte stays zero as a terminator. The buffer is named datalengh, a misspelt "data length", though it never holds a length. It is the payload. Its Length goes into cds.cbData, it sizes the Marshal.AllocHGlobal block, and it is the source for Marshal.Copy. A reader could easily think cbData is being given the wrong thing.

I'll rename it to data. It is a local, so only this block changes: the declaration, the CopyTo, and the three uses around the COPYDATASTRUCT. The extra zero byte, flag in dwData, SendMessage to pwnd and FreeHGlobal afterwards all stay as they are. This is a pure rename with no change in behaviour, so a test only needs to confirm the receiver still gets the same bytes with the trailing zero.